The test fixture for the Profibus master writes the ConfirmBusInit parameter (2147483650) with a default of TRUE. The device hook for 048 reads that connector parameter as a numeric diagnostics address, so the text value does not fit. The fixture should give a value the hook can read.

In this test helper the "pbmaster" device is written with a connector of ModuleType 32, role Master. It carries MasterPrmSet, then ConfirmBusInit with ParameterId 2147483650 and a Default of TRUE, then BusInitAnswer with Default FALSE. The 048 device hook reads a connector's parameter 2147483650 as a diagnostics address, which is a number. The literal TRUE is not one, so a test that goes through that hook probably fails or takes the wrong path because of the fixture data, not because of the code under test.

I am writing 1 instead. It still means TRUE for a std:BOOL, and the hook can read it as a number. I would rather not change the hook to accept TRUE, since that means changing product code to suit test data. A short comment in the fixture should explain the 1. BusInitAnswer keeps FALSE because nothing reads it as a number. A test should check that building this master passes through the 048 hook and reads 2147483650 as a number without an error.